When a student taps an assignment in the list, the detail page sometimes reads the wrong kind of fields. This happens after the type picker is changed without fetching again. The detail page should always match the type of the items actually listed, whether homework, activity or project.

Right now the item-selected handler passes lblType.Text to AssignmentDetailPage as the type key. That label follows the picker, and the picker can change after Get has already filled the list. So a list loaded as Homework can be opened as Activity or Project. The detail page then looks at the wrong set of fields for the item.

I'll keep a separate string, listType, on the page. It starts empty and is set to lblType.Text in the same block where the fetched rows are bound and listView is made visible. The handler passes that instead. I could reset or hide the list whenever the picker changes, but that throws away a loaded list for no gain. Recording the key only when the list is filled ties it to the data actually shown. One thing still needs a look: how AssignmentDetailPage treats an empty key, since no selection should be possible before a load anyway. A test should load one type, switch the picker without fetching, tap an item, and confirm the detail page gets the loaded type.